The ByteUtil text and byte helpers have short, opaque names like Jr, Js, Jc, Je, JW and JQ. Their callers across the networking code are hard to read and easy to misuse. For example, nothing in the name says whether a call decodes as Latin-1 or UTF-8, or whether a comparison ignores case. The helpers should have names that say what they do, with behaviour unchanged, so readers and reviewers can check encoding choices at a glance.

In this file the record/expect logic calls ByteUtil.Jr to turn the record buffer into a string. It calls ByteUtil.Js to compare the property value with "on", and ByteUtil.Jc to turn the suffix into bytes before escaping it. From the call sites elsewhere, Jr behaves like Latin-1 decoding (it is used on HMAC key bytes and before re-encoding to ISO-2022-JP), Je like UTF-8 decoding, Jc like UTF-8 encoding, Js like a case-insensitive equality check, JW like substring-from-index, JQ like an empty-text test, and Jn/JA like charset encode and decode. I'm renaming these to DecodeLatin1, DecodeUtf8, EncodeUtf8, SameIgnoringCase, SubstringFrom, IsEmptyText, EncodeCharset and DecodeCharset. This is a pure rename, so no call site changes behaviour.

The rename has to reach every caller of ByteUtil in the project at once, or the build breaks. That includes files beyond the codec, key-exchange and header/digest code. I'm leaving other short names such as JP, O, X, n and W alone for now, because their meaning is less certain and I don't want to guess wrong. Existing tests should pass untouched. A quick check that recording with "on" and "ON" both reset the buffer, and that the expect/send output is byte-identical, would confirm nothing shifted.